The PlotEncumberance model's four child-collection accessors (attachments, details, processing, processing exceptions) are defined in two partial files. Only the copies in this file are active, and they write to a static siteLV field shared by every instance and request. The PlotEncumberance.2.cs copies should become the single active definition, with the same names and signatures, so callers keep working and the shared state is no longer touched.

Right now each of PlotEncumberanceAttachmentPlotEncumberanceFKs, PlotEncumberanceDetailsPlotEncumberanceFKs, PlotEncumberanceProcessingPlotEncumberanceFKs and PlotEncumberanceProcessingExceptionPlotEncumberanceFKs is compiled from this file, where each method clears siteLV before loading rows. The matching versions in PlotEncumberance.2.cs sit behind #if REPEAT, so they are dead. I can't simply enable those, because a partial class can't hold two members with the same signature. So I'll swap which side is guarded: wrap these four in #if REPEAT with a note that the .2 file builds them, and drop the guards there. That matches how the rest of this cleanup marks duplicates, and it is less churn than deleting the bodies outright. It also only works if REPEAT stays undefined in the build, which probably holds but still needs a look.

The signatures line up: both are public virtual, return a Task of ICollection of the child type, and take sqlFilter defaulting to "". Callers and overrides should not notice the swap. The .2 versions treat the filter in their own way, adding handling when a non-blank filter doesn't start with "and". A test should call each accessor with no filter, with a filter starting with "and", and with one that doesn't. It should check that the rows come back with PlotEncumberanceFK equal to the model's EntryID and that siteLV is left unchanged.